The generated vim25 client code defines some types more than once. This file declares its own `ManagedObjectReference` in the `evteto.vim25` namespace, while other generated files declare the same and overlapping types. These duplicate definitions clash or cause confusion. Each type should be defined exactly once, so the generated sources build and reference a single shared type.

This file opens the `evteto.vim25` namespace with its own `ManagedObjectReference` class: a `type` XML attribute and a `Value` XML text node, tagged for `urn:vim25`. After it come request types such as `CreatePropertyCollectorRequestType`, which probably rely on that reference type. Other generated files in the project also define overlapping vim25 types. I'm dropping duplicates like `DatastoreVVolContainerFailoverPair`, `DatastoreMountPathDatastorePair` and `ReconfigurationSatisfiableResponse` there, so this local copy is the same kind of redundancy. I'll remove it and leave the rest of the file unchanged, so one definition serves the whole project.

Renaming the class or wrapping it in another namespace would break every `_this` field that refers to `ManagedObjectReference`, so deleting it is the cleaner fix. I still need to confirm that a `ManagedObjectReference` stays visible inside `evteto.vim25` with the same XML shape, because a missing one would only show up at compile time. A test should build the project and round-trip a request through `XmlSerializer`. It should check that `type` is still written as an attribute and the id as element text.